The lithology and photo loads for the current drill hole pass its identifier to GetBySondaje through an explicit (long) cast on a nullable field. The cast hides that the id may be missing and reads like a numeric conversion rather than an unwrap. I want the three lookups to state plainly that they take the id's value, with loading behaviour unchanged, so the view model reads clearly next to the new per-topic list pages.

In four places the view model calls GetBySondaje on the lithology, photo and photo-partition services with (long)CurrentSondaje.iIdSondaje. Three are in the load path: one right after the versions are fetched and SelectedVersion is set, and two when CurrentEnvioSondaje is built. The fourth is in the else branch that reloads lithology and filters it by fVersion. Since iIdSondaje is nullable, the cast is an unwrap written as a conversion. A reader has to stop and work out whether a narrowing or widening happens and what happens when the id is null.

I'll use iIdSondaje.Value in all four calls. Assuming the field is a nullable long, or any nullable integer that widens to long, the runtime behaviour stays the same. An explicit cast of a null nullable throws InvalidOperationException exactly as .Value does, and a present id yields the same number. So nothing here guards against a null id. That was not guarded before either, and whether a hole can reach these paths without an id is worth a separate look rather than silently defaulting it here. I'm not changing the filtering by fVersion or what is assigned to SondajeFoto and SondajeFotoParticion.

Other GetBySondaje-style calls elsewhere in the project probably use the same cast and could get the same treatment, but that's a separate sweep. A test only needs to pin down that, for a hole with a set id, the same lithology intervals for its version and the same photos and partitions come back.